Several comments in the consumption and add-items forms name fields the code does not use, such as MemID, ChargePointsRatio, IsChargePoints, MinDiscount, GetType_, MCardID and PointRule. Readers get misled about which values drive card lookup, discounts, stock checks and points. The comments should match the code.

In this file, the comment before the member-card lookup says the card is found from the order's MemID. The code right below it calls GetMemCardInfo with currentInfo.CardID, which comes from the ModelAreaInfo cast from zenrarenPatternItemTable.AreaInfoModel. The memCard it returns goes to AddConsume together with the OrderCode and the area model. The comment names the wrong key, so anyone tracing the lookup starts from the wrong field. Nothing here needs a change in behaviour. I only fix the comment to say CardID.

The same mistake shows up in related forms, so I fix those comments in the same pass. The points comments should name the card level's Point and say that a CardID of "0" earns nothing. The discount comment should say MinPercent. The stock comments should say GoodsType 0. Since no code changes, there is nothing new for a test to cover. A review should confirm that every comment I touch names an identifier the nearby code really uses.